The application writes its window layout, projector-list column state, mail notification settings, schedule settings, option settings and offline-mode flags to the registry, but it never reads them back. After a restart the window position and size, column widths and order, sort choice, mail recipients and server details, no-operation days, schedule file path and the log options are all lost. The user has to enter them again each time. Saved settings should come back on the next start. Missing or malformed values should fall back to sensible defaults or the current values, not break start-up.

Right now this registry-settings class has a set of Write* methods: WriteWndSettings, WriteMailSettings, WriteScheduleSettings, WriteOptionSettings, and a write for the offline mode. It also has the low-level readers ReadRegistryInt, ReadRegistryString, ReadRegistryBin and ReadRegistryBoolean. What it lacks is anything that reads these groups back into the member fields, so each write has no use on the next run. I want one reader per group that mirrors its writer: same keys (APPREG_KEY_*), same value names (APPREG_NAME_*), same encodings.

For window settings I read the main X/Y and W/H as pairs. I set m_blnReadPosMain and m_blnReadSizeMain only when both halves of a pair read without error, so the form can tell a saved layout from a missing one. I combine the two results with a non-short-circuit &, which means both reads always run. The column state is stored as three byte arrays: visibility at one byte per column, display index at one byte, and width at four bytes via BitConverter. The number of columns may change between versions, so I only apply an array when its length matches m_arrPjListColumnStatus.Count exactly (times four for widths). Anything else is left at the built-in defaults rather than half-applied. Sort ID and sort direction fall back to their current values. The error and schedule panes default to visible.

For mail I build a fresh CMailSetting. I read the three recipient slots and add only the ones that are not empty. The string fields go through a small helper that turns a failed read into an empty string. This keeps null out of Comment, SMTPServer, POP3Server, UserName, Password and SenderAddress. The helper ignores the return code and relies on ref staying null on failure, which I believe is how ReadRegistryString behaves, but I should check. Send-enable defaults to false, and the authority method defaults to 0.

Schedule settings come from a byte array where 0x01 marks a no-operation day by index. I build a new CNoOperatingDate and loop over whatever length was stored. The schedule file path uses the empty-string helper, and auto-execute defaults to SCHEDULEAUTOEXECUTE_DEFAULT. Options work differently. They update the existing m_optOptionSetting in place and use each current value as the default. The two log paths are only overwritten when the read succeeds, so a missing value keeps the current path instead of blanking it. The offline-mode flags default to false.

Every reader returns RR_NOERROR, because a missing value is a normal first run and not a failure. Callers still need a look: start-up, probably in the data class constructor, has to call these readers before the form or the data thread uses the settings. The data thread reads OptionSetting for the log path and the group-ID setting when it is built, so the option read has to come first. The test project reaches settings through properties like MailSetting, so those accessors need to return the loaded objects.

A test should write each group, create a new instance, and check that the values come back. It should cover mail recipients and server fields, a no-operation day such as a fixed date, the schedule path and auto-execute, the option flags and paths, and column state. It should also store a column array of the wrong length and confirm it is ignored. These tests share the real registry, so they have to run serially, and the test code already puts them in a "registry" collection.